The PaperType enum has piled up many aliases for the trial-balance sheets (Balance, KmkSheet, Left, Profit, Right, Next, PaperPL, and others). They all resolve to the same three values, so callers and tests read inconsistently. The goal is to keep only the canonical names BSType01, PLType01 and CRType01, plus the few names that AxisTool.GetPaperTypeList still needs. Code and tests should refer to the sheets by their canonical names.

Today the enum points Balance, KmkSheet and Left at BSType01. Profit, Right, BuSheet, ExpenseStatement and PaperPL point at PLType01, and Next, KmkBuSheet and PaperCR point at CRType01. Each caller picked whichever name matched its own context. The necessary-paper-type code, for example, adds PaperType.KmkSheet, BuSheet and KmkBuSheet, and it tests OutputSheetTypeFlags.KmkSheet, BuSheet and KmkBuSheet. GetPaperTypeList adds PaperType.BS and PaperType.PL. Because the values are equal, this works, but the reader cannot tell these are the same sheets. I'm keeping BS, BalanceSheet, PL, CR and Cost, each with a doc comment, because they line up with the OutputSheetTypeFlags names used for lookup. The context-only aliases go.

Any caller of the removed aliases has to switch to the canonical names. In the necessary-paper-type code that includes the OutputSheetTypeFlags checks, which move to BS, PL and CR, so that enum's aliases probably need a look as well. GetPaperTypeList and the tests should say BSType01 and PLType01. The test should pin down that PL | BS returns BSType01 and PLType01 in that order, and that SG stays on its own.